Custom analytics events sent through the bury-point manager ignore the arguments the caller passes and send other data instead. The device-info step parameters also report the GPU under a key that doesn't match the expected "gpu_mode" naming. Events and device info should report correctly.

StepCustomEvent takes strEventName and strArgs, but it broadcasts "logEvent" to GMsgID.SDK with dictPostData as the payload. dictPostData is probably some shared field of the manager. So strArgs is never used, and every custom event carries whatever that field holds. The fix is to pass strArgs as the second element of the object array. The payload type changes from whatever dictPostData is to a string. The SDK listener for "logEvent" probably needs a check to confirm it accepts a string there.

In the device parameters, the CPU entry uses the key "cpu_mode", but the GPU entry uses "gpu_model". I'm renaming it to "gpu_mode" to match the CPU key and the name the report side probably expects. Any dashboards or queries that read the old key will need updating. A test should confirm that a custom event forwards its exact strArgs, and that STEP_PARAMS contains "gpu_mode" and no longer contains "gpu_model".